The friends menu has no way to add a friend from the game itself. The only route is to set the friend's name in code and call the add-friend routine directly, so players cannot add anyone. A friend's panel should offer an add-friend pop-up where the player types a name and confirms it. An empty name should ask for a different name instead of adding nobody.

Today POP_UP_generic already has create_name_input_popup, which takes a title string, an on-change delegate and a confirm action, and returns the title TextMeshProUGUI. GameSparksManager.add_new_friend reads POP_UP_generic.currentName and closes the pop-up itself. What is missing is a pop-up that feeds currentName and calls add_new_friend. I reuse the name-input pop-up rather than building a fresh frame. I first clear currentName so a stale name never carries over. The on-change delegate stores the typed text. On confirm, an empty name swaps the title to Text_Data.FRIENDS_add_diff_friend_name and returns, leaving the pop-up open. Otherwise it calls add_new_friend. Below the input I add a details line, parented to the title's parent background, showing FRIENDS_add_friend_name with the usual medium font, kerning and white colour. That parent is also kept in new_background_add_lv_name.

Elsewhere, Create_Buttons has to create the add-friend button for menu type 7 and wire it to this method, and the scene has to supply that button's prefab. The test should click Add Friend, type "Bob" into the name input, press confirm, and then see Bob's paddle title.